The navigation handlers that jump to the Save and Print view pick the report category by a bare integer such as 2, 3, 4, 5, 6, 7 or 9. Nothing in those numbers says which category is meant, so a reader has to know the category list's order by heart. If a category is ever added or the list is reordered, these shortcuts silently open the wrong category. I want each handler to state by name which category it selects (Persons, CLM, Public Talks, Field Service, Duties, Territory, CO). Behaviour should stay exactly as it is today.

Each NavigatePrint…Execute method in this view model calls SelectSaveAndPrintViewExecute(false). It then sets SaveAndPrintViewModel.SelectedReportCategoryIndex to a literal and sets SelectedReportType to a specific ReportTypes value. The report type is already named through an enum, but the category is a raw index. Person reports use 2. CLM schedule and local needs use 3. Public talk schedules and the speakers list use 4. Field service uses 5. The duties, cleaning and garden schedules use 6. Territory cards and assignment records use 7. The CO versions of territory records and contact information use 9. The only way to check these values is to count positions in the category list.

The cause is that the category is an index into an ordered collection, and its meaning lives somewhere else. I'll use a ReportCategories enum and cast each member to int at the assignment: Persons, CLM, PublicTalks, FieldService, Duties, Territory and CO. This matches the cleanup happening in related view models, where CleaningAssignBy, GardenCareAssignByPeriod, SelectedAssignByIndex and SelectedComparisonPeriodTypeIndex comparisons against 0 and 1 become casts of CleaningAssignByOptions, GardenCareAssignByPeriods and ComparisonPeriodTypes members. Being consistent with those files matters more to me than a cleverer design.

I considered an alternative: change SelectedReportCategoryIndex to take the enum directly, or give SaveAndPrintViewModel a method that selects a category and report type together. That would touch the property, its binding, and every other caller, and it could affect how the view binds the selected index. Casting at the call site keeps the property an int, so the binding and the Save and Print view model are left alone. It only makes the intent readable here.

The main edge case is the enum's numeric values. Every member has to equal the index it replaces: Persons 2, CLM 3, PublicTalks 4, FieldService 5, Duties 6, Territory 7 and CO 9. The gap at 8 and the slots below 2 need members too, so the order stays aligned with the real category list. That list is probably built in SaveAndPrintViewModel or its view, and I still need to confirm the order there. Two handlers reuse ReportTypes.TerritoryAssignmentRecords under different categories, Territory and CO. Those must stay distinct, otherwise the CO variant would open the regular territory report. ReportTypes.PersonContactInformation is also tied to the CO category, and that has to be kept.

Other changes go with this one. The enum has to exist where this namespace can reach it, or it needs a using directive. The handlers whose bodies I'm not touching should also be checked for leftover literals. Anywhere else that sets SelectedReportCategoryIndex should probably get the same treatment, so the category list is described in one place.

A test should go through each navigation command and assert the resulting SelectedReportCategoryIndex and SelectedReportType against the current values. It should pin the integer results, 2 through 7 and 9, so a future renumbering of the enum is caught. A second check should assert that the enum's order matches the categories the Save and Print view model actually exposes. That way a category added to the list without an enum update fails loudly instead of silently moving a shortcut.